The code comments in the contact-save logic, and in a few neighbouring classes, keep pointing at internal planning material. They cite spec section tags like "2A" and "2C", short codes like "(0k)", "(0h)" and "(0l)", and doc names such as callbacks.md, remote-runs.md and contact.puml. A reader who has only the source cannot follow these references, and they rot as the planning docs move. The comments should stand on their own: keep every explanation of behaviour and drop the opaque tags. No code behaviour should change.

Right now the doc comments in SaveContactLogic mix two things. One is real explanation: why a bare number is no name signal, why a same-payload retry keeps its first id, why a note carries the counterparty Id, and why a short extension gets no "+ Contact" button. The other is bracketed pointers to planning items, like "spec 05-08-save-caller 2A", "(0f)", "(0k)", "(0i)", "(0h)", "(0l)" and "spec 2C". The explanation already says what the tag stood for. The tag only sends the reader to a document they may not have, and a short code like "0k" means nothing on its own. The same pattern shows up in the connect-flow comments, which cite callbacks.md sections, and in the remote journal's comments, which cite remote-runs.md headings. I am cleaning all of these up together so one habit doesn't survive in some files and not others.

I will cut only the tags and keep each sentence around them. Rewriting the comments from scratch would risk losing details that matter, for example that ExternalNumber counts only digits, so "12-34-5" gives five and returns null, or the six-digit threshold. Where a tag carried meaning inline, such as "*Device journal*: dupes collapse", I keep the meaning ("dupes collapse") and drop the heading name. Where removing a reference leaves a line very short or awkward, I rejoin it with the next line so the summary still reads well.

I need to be careful with edge cases. callerSave.js in the saveAnswer comment is not a planning tag but a pointer to related code, so I leave it. The "(0l)" on the return line of ExternalNumber is in a trailing line comment, not an XML doc, so the line's code must stay exactly as it is. That code is the `>= 6` digit check and the `t : null` result. Only the comment text changes anywhere. No signatures, constants or logic change, and Max stays 20. There are other files with the same kind of references, and I will sweep them the same way. A search for "spec", ".md", ".puml" and parenthesised short codes should confirm nothing is left behind.

Since this only touches comments, there is no behaviour for a test to pin down. The check is that the project still builds without XML-doc warnings, with summary tags balanced after the joins, and that the existing SaveContactLogic, ConnectFlow and RemoteJournal tests pass unchanged.